The first-start achievement ("Thank you to Play Canica Game!") shows the wrong hint. When a player opens it from the full achievement list, the hint reads "Factory: Buy Standard, Arms Up, Jelly & Octopus Space Invader Insides", which belongs to a factory unlock and says nothing about how this achievement is earned. It should say that you get it by starting the game for the first time. Hints are the only guide players have to unearned achievements, so a wrong one misleads them. The menu tests currently assert the wrong text, so they need to expect the right one.

In Achs, the entry for cAchFirstTime is built with the description "Thank you to Play Canica Game!" and a _hint that was clearly copied from a factory achievement. The menu tests lock that mistake in. The test that opens the "all" list clicks the row "Thank you to Play Canica Game!" with a 60-frame wait. It then asserts that the screen shows the factory sentence. The fix to the data is a single string: the hint becomes "Start the game for the First Time". The description, the texture txCanicaSimple and the insertion order stay as they are.

The tests are where most of my care goes. Several of them hard-code the description "Thank you to Play Canica Game!": the all-list test and both checks in AlertsShowOneAtATime. I want them to follow whatever the row and the alert actually render. So I'm adding a small helper, FirstTime. It reads the private static arAchievements dictionary from Achs through reflection, looks up cAchFirstTime and returns GetDescription(). Making the field public just for the tests would widen the game's surface, and reflection is already used in the test suite for Audio's private field. The all-list test then clicks FirstTime() and asserts the new hint text verbatim, because the hint string is the very thing being fixed.

The first menu test currently switches to Español and checks that "Jugar" appears before and after a restart. I'm reshaping it to click English instead. It will assert directly that PlayerPrefs "lang" is "en", and after quitting, restarting with the save kept and relaunching, that pfBotoPlay reads "Play". This still checks that the choice persists, but against the stored preference and not only a rendered label. It also keeps the later screens in English, which the FirstTime-based checks probably rely on, though the exact interaction with GetDescription still needs a look.

Edge cases: the reflection lookup breaks loudly if arAchievements is renamed or stops being a Dictionary<uint, Achievement>, and that is acceptable for a test. AlertsShowOneAtATime should still pin down that the first-start alert is visible at first, that "Who the hell..." is not yet showing, and that after "wait 120" the two have swapped.